When the BACnet data source is configured without keepAliveTimeout, updateRate or requestTimeout, it should use the intended defaults of 60, 1000 and 3000. Today it probably does not. The same applies to the Modbus and OPC source settings. Configurations that leave these attributes out, such as the live data server's shipped App.config, should still work with sensible timing.

The getters for KeepAliveTimeout, UpdateRate and RequestTimeout return a fallback (60, 1000, 3000) only when this[_x] is null. For an int-typed ConfigurationProperty with no declared default, the configuration system probably hands back a zero value rather than null when the attribute is missing. If so, the null branch never runs and an omitted updateRate or requestTimeout silently becomes 0. I want the default to live in the property definition itself. The getter then becomes a plain cast, and the value is the same whether it is read through the element or inspected as configuration metadata.

I'll put DefaultValue on each ConfigurationProperty attribute. I also need to check how the static _keepAliveTimeout, _updateRate and _requestTimeout descriptors are built. If the class registers them in its own property collection, those descriptors need the same defaults, or the attribute alone may not take effect. The Modbus and OPC elements follow the same pattern, so they get the same treatment. For their bool settings that default to false, the plain cast is enough. A test should start the server with a config that omits these attributes and confirm that the sources still poll and answer.